When the auth ID or one of the other fixed-width text fields in the save serializer is longer than its slot, that field gets skipped and the write position stays put. Every field after it then lands at the wrong offset and the save is corrupted. An oversized string should leave its slot zero-filled while every later field still sits at its correct offset.

The serializer writes fixed-width text fields into the byte array at a running idx. The auth ID slot is 40 bytes, another field is 150 bytes, and a third field is 40 bytes. When the string fits, it is ASCII-encoded into the array, idx advances by its length, and the remainder is padded, so the field occupies its full width. When the string is too long, the else branch is empty. Nothing is written and idx never moves, so the tutorial flags, the param bits and everything after them shift left, and the loader reads garbage.

The fix is to advance idx by the field width in each of the three else branches. The slot stays zero because the array is probably freshly allocated (that still needs a look), and the layout stays intact. I am choosing this over truncating the string, because a truncated ID would silently become a different value. The existing comment also notes that the length check counts characters rather than bytes, so non-ASCII input can still miscount. That issue is separate and I am leaving it alone here. A test should serialize a record with a 41-character auth ID, then check that the slot is all zeros and that the fields after it deserialize correctly.